When the 25% shares of the receipts do not add up to the title's 25% amount, the cent-adjustment step runs but its result is not reliably used. The totals are checked against a list that may not be the corrected one, the outer running total is never updated, and the exported table can show pre-correction values or the loop may fail to converge. The adjusted receipts and totals should be the ones that are checked and exported, so the 25% part matches the title exactly and the overall sum still equals the title value.

Right now, when `_valorRecebimentoTotal` differs from `_titulo._Titulo._25`, the code makes a local alias `_recebimentos` pointing to `recebimentos` and copies the total into `_valorRecebimentoTotal1`. Each pass moves one cent from `_75` to `_25` in the first component whose `_PM` flag is 1, checking `Valor`, then `Multa`, then `Juros`, then `Correcao`. It mirrors that change in `Soma` and increments `_PM`. Then it reassigns the alias with `CorrigirRecebimento(_recebimentos)` and recomputes the totals. There is also a `diff` variable that is computed and never read.

The defect is which list each step uses. The totals are rebuilt by iterating `recebimentos`, but the correction result only goes into `_recebimentos`. If `CorrigirRecebimento` returns a new list or new items, the next pass changes objects the totals never look at. `_valorRecebimentoTotal1` would then stay the same and the while condition may never turn false. Even if it does, `ConverterListaRecebimentos(recebimentos)` builds the DataTable from the uncorrected list. On top of that, the outer `_valorRecebimentoTotal` keeps its old value after the loop. The aliasing only looks harmless while `CorrigirRecebimento` changes its argument in place and returns the same reference. I still need to check that function; the code as written should not depend on it either way.

One option is to keep the alias and only change the `foreach` and the DataTable call to read `_recebimentos`. That leaves two names for the same thing and still leaves `_valorRecebimentoTotal` stale. The simpler fix is to drop the alias and the duplicate total. I will work directly on `recebimentos`, assign the result of `CorrigirRecebimento` back to it, and rebuild `_valorRecebimentoTotal` itself. The loop condition and every later use then read the corrected state. `diff` goes too, since nothing reads it. I need to confirm that `recebimentos` can be reassigned at this point, meaning it is a local or an ordinary parameter. I also need to check whether code after this block reads `_valorRecebimentoTotal` and now gets the corrected value, which should be the intended meaning.

For edge cases: the `for` body ends in a `break`, so unless the hidden `else` branch does something else, each pass adjusts only the first receipt. Convergence therefore depends on `CorrigirRecebimento` and the `_PM` flags moving the next candidate into place. The loop also continues only while `_titulo._Titulo._Valor == _valorRecebimentoGeral`. If a correction ever breaks that equality, the loop stops with the 25% total still off. That is current behaviour, and I leave the condition as it is. `_valorRecebimentoGeral` is reassigned inside the `foreach` using the running totals, so after the last item it holds the full sum, and with an empty list it stays zero.

Nothing outside this block has to change. Removing the local and the unused `diff` only simplifies the method. The reset of `_valorRecebimentoTotal75` and `_valorRecebimentoGeral` at the top of each recomputation stays the same.

A test should build a title whose 25% part differs by a few cents from the sum of the receipts' rounded `_25` values, run the calculation, and check four things. The sum of `_25` across the exported rows must equal `_Titulo._25`. The sum of `_25` and `_75` must still equal `_Titulo._Valor`. The DataTable must reflect the adjusted cents. The call must return instead of looping. It is also worth covering a case where `CorrigirRecebimento` returns a different list instance, to show the returned list is the one both checked and exported.